The Slippy card already has an animated face, and its dialogue lines are registered. But nothing makes the card speak, so in play it stays silent. It should talk like the other talking cards do: when it is drawn, attacked, sacrificed, played from hand, and offered in card-selection screens such as card removal, sigil merging and deck trials. There should also be a sensible line when it is drawn against Leshy as boss. Without this, the registered lines are dead weight and Slippy feels unfinished next to the rest of the mod's talking cards.

Right now the static TalkingSlippy class only builds Slippy's face once and registers its dialogue events in Init. Its own summary admits that no talking-card class for Slippy exists in these files. The events are registered under names, but nothing refers to them. The game only plays a talking card's lines through a PaperTalkingCard subclass that reports a dialogue id for each trigger.

I'll add a public SlippyTalking class next to TalkingSlippy that derives from PaperTalkingCard. I'm keeping it separate from the static builder because the game expects a component type per card, while the face setup is a one-time job. Slippy doesn't have a distinct line for every trigger, so some ids are reused. The drawn fallback and the LeshyBoss entry in OnDrawnSpecialOpponentDialogueIds both use the played-from-hand line, and card removal reuses the negative selectable line. The speaker is set to DialogueEvent.Speaker.Stoat. OnShownForCardSelect waits one frame before calling the base, probably so the face is ready before it speaks. The file needs System.Collections for IEnumerator and InscryptionAPI.Dialogue, and the class comment on TalkingSlippy should point at the new class.

The main risk is an id that doesn't exactly match a name registered in Init. That line would simply never play, with no error, so I'll say in the class doc that the ids must match. A test should load Plugin, then check that every id SlippyTalking returns, including the special-opponent entry, matches a dialogue event registered for Slippy. That check is character-for-character, so it catches stray characters in a name. It should also drive OnShownForCardSelect to completion with Loaded.Run for both values of forPositiveEffect, to confirm the nested base coroutine finishes without throwing.